Setters across the settings view models and model classes pass their change-notification arguments through a holder called `px`, a name that says nothing about what it contains. It should have a descriptive name so readers and maintainers understand these shared notification arguments.

In this view model, the `Ustawienia` setter stores the new value, then raises change notifications for `Zapisz` and `Ustawienia` from members of `px`. `DostepneTypyPaczki` does the same after an equality check. Why the holder is called `px` is unclear, and a reader can't tell that it holds cached property-changed arguments. I'm renaming the holder to `PropertyChangedArgsCache` and keeping its members (`Zapisz`, `Ustawienia`, `DostepneTypyPaczki`, and so on) unchanged. That keeps this a pure rename with no change in behaviour: the same notifications fire in the same order, and the early return on equal values stays as it is.

Every reference has to move together, or the build breaks. That includes the other settings view models, the MODEL classes, and a doc comment that mentions `px` by name. I still need to search the project for leftover uses and confirm the holder's own declaration is renamed. A test should check that setting `Ustawienia` still raises `Zapisz` and then `Ustawienia`, and that assigning an equal `DostepneTypyPaczki` raises nothing.